The control's paint routine allocates a new solid brush for the background fill and another for the text on every repaint, and never releases either one. Repeated repaints therefore keep leaking GDI brush handles. Painting should release the graphics objects it creates, so handle usage stays bounded while the control is redrawn.

In this paint path, once the loop has picked backColor, the code fills clipRectangle with a freshly constructed SolidBrush. It then draws the text with a second brush built inline from ForeColor. Neither brush is kept in a variable, so nothing can dispose it. Each repaint leaves two brushes for the finalizer to clean up, and on a control that redraws often that can pile up GDI handles. I'll hold each brush in a local, brushBack and brushText, and call Dispose right after the fill and the DrawString.

A using block would also release the brush when FillRectangle or DrawString throws. The explicit Dispose calls fit the plain style of the rest of this code, and the same cleanup is going into the related control, which releases its border pen, loaded images and paint brush. A check should confirm the output still looks the same and that repeated invalidation no longer raises the process's GDI object count.